The ProblemNumberIsInserted test builds FormSelectPro directly. If the form shows a modal dialog while it is being constructed, the test blocks waiting for input or fails. The test should get past construction unattended and still check that double-clicking a section fills in "C10,2".

Right now the test sets ProbPath, loads chapter names, sets ChapNo, SecNo and SelectProNo, and only then news up FormSelectPro as a local. Constructing the form probably pops a dialog, maybe a message box or a load or selection prompt. With nobody at the keyboard, the test hangs there or throws before it ever reaches ListSec_DoubleClick. The test class already has an Answer helper that takes a DialogResult and an action, and it probably answers any dialog raised inside that action. So I declare F up front as Nothing, construct it inside Answer with DialogResult.OK, and leave the Show, Invoke and assertion as they are.

The catch is ordering. Construction now happens before ProbPath, LoadChapName and the chapter and section numbers are set, so it must not rely on them. I think the real work happens later, on Show or on the double-click, and those still run after the setup, but I need to check that. If the constructor does read that state, I will move the setup ahead of the Answer call. The test should still pin down that Text1 ends up as "C10,2" for chapter 10, section 2.